The row-height layout mode on TableContent is exposed under an unreadable name, n60DB, while its width counterpart is WidthMode. Code that checks whether rows are laid out as Fixed, such as the edge filling for merged cells, grid-line offsets and preset setup, is hard to read and easy to misread. Give it a meaningful name that matches WidthMode.

TableContent keeps a heightMode field and exposes it through two accessors: RowMode and an oddly named n60DB. The comment beside the accessor says WidthMode and the height one are the names the cell layout reads them by. In this file, the left- and right-edge passes copy Forward[row, 0] and Forward[row, columnsCount] from the merged cell's starting row, cell.Row + columnIndex, when n60DB is Fixed. That starting row has a smaller index, so it is already filled. The name gives no hint that the check concerns row height, and the comment has to repeat it.

I'm renaming the accessor to HeightMode, not pointing callers at RowMode, so the layout code keeps a WidthMode/HeightMode pair. Behaviour doesn't change, because both accessors still get and set heightMode. Every caller has to be renamed: the two edge loops and their comment, the grid-line dx/dxmax computation, and the preset that forces both modes to Fixed. After that, a compile and the existing layout tests should be enough. A check that merged cells under a Fixed height mode keep their copied edge values would also help.